A placing container in a view model can carry a VisibleExpression and a StyleExpression. The runtime reads both, but nothing evaluates them, so renderers have nothing to bind a container's visibility or style to. A container that should hide while, say, the person has no cars is always shown. Each container's visible and style expressions should be evaluated against the container's class, with the result readable by name from the view. These helper values must never show up as ordinary fields in generated UIs. A test should cover this.

When the runtime reads a placing container from XML, it copies StyleExpression and VisibleExpression as strings, builds ViewUniqueName from the id with the dashes removed, registers the container, and then recurses into the child containers. Nothing after that turns those strings into values. Renderers already bind to view model columns by runtime name, so the simplest fit is to let each expression become a hidden column on the owning ViewModelClass. The container then records that column's runtime name in NameForVisibleColumn and NameForStyleColumn. Renderers that already know the container get a name to bind to. I avoid a separate evaluation path for containers, which would copy what columns already do. The columns are named "PCVisible_" or "PCStyle_" plus the container's ViewUniqueName, so each one is unique within its class. An empty or missing expression yields null and adds no column.

These columns must not turn into UI. I mark each one NotVisible and static, read-only, with enable and visible expressions of "false". IterateColumnsUI then skips NotVisible columns, so UI creators never produce an editor for them. Any other code that walks vmc.Columns, such as column counts, tab order or code generators, probably needs a look to confirm that it tolerates the extra hidden entries.

In the existing placing-container test, I give the FIELDS container VisibleExpression='self.Cars->notEmpty'. I keep the VMClass returned by CreateFromViewModel so I can read values through it. The test checks two things. First, a column whose RuntimeName equals fields.NameForVisibleColumn exists on the root class and is NotVisible. Second, for a new Person with no cars, view.Value of that name evaluates to false. Together these show the expression is both registered and actually evaluated.